Two loop settings, the blocking loop type (ТипБлокировочногоШСТ) and loop position control (КонтрольПоложенияШСТ), are ignored by the loop settings logic. When one loop's settings are applied to another, these two values are not carried over. Undoing such an operation does not put them back. The check that decides whether a loop's settings differ from another's also ignores them. As a result, a user can copy settings and end up with loops that silently disagree on these two options, and undo cannot fully restore the previous state. Both settings should be compared, copied and restored like the other loop settings.

This class handles loop settings as a fixed set of properties: Тип, УДП, Тшст, Тшсп, ШПНС, Круглосуточный and the ones after them. That set appears in three places. The first is the condition near the top that compares `loop` against `this` field by field. The second is the block that assigns each property from `source` to `snapshot.TargetLoop`. The third is the nested snapshot class, which captures each value into a private readonly field in its constructor and writes them back to `TargetLoop` on restore. ТипБлокировочногоШСТ and КонтрольПоложенияШСТ are in none of them. So a loop that differs only in those two reads as matching, the copy leaves the target's old values in place, and a restore cannot bring them back because they were never captured.

I could try to replace these hand-written lists with something reflective, so a new property can't be forgotten. But the other fields are `dynamic`, and a few are typed differently (`_круглосуточный` is a bool). Every other setting in this class follows the explicit list. The smallest consistent fix is to add both properties to all four spots: the comparison, the copy from source, the snapshot fields with their constructor capture, and the restore. I store them as `dynamic` like the neighbouring fields. That way I don't assume their exact types here. I put them right after Тшст so they sit next to the related loop fields and are easy to check across all four places.

These four places have to stay in step. If I add the fields to the copy but not to the snapshot, undo becomes lossy in a new way. Other code that builds or reads these snapshots probably needs a look, but the snapshot's public shape doesn't change. A test should set both properties to non-default values on a source loop and apply it to a target. It should then assert that the target now carries them, that the comparison reports a difference when only one of them differs, and that restoring the snapshot returns the target's original values.